When this component is destroyed while a dungeon is active, the listeners it registers on dungeon entry stay attached to the global event manager. Later events then call into a destroyed object. Destroying the component should detach every listener it ever registered, not only the ones added in Awake.

Right now OnDestroy removes only the three listeners that Awake sets up: GE_FBMAP_OVER, GE_FuBen_enter and GE_FuBen_exit. The doc comment says outright that the listeners added by OnEnableMsg come off only in OnDisableMsg. That cleanup runs only when a GE_FuBen_exit event arrives. If the object is torn down mid-dungeon, for example by a scene unload or an early destroy, that exit never reaches it. The dynamically added handlers then keep pointing at a dead MonoBehaviour.

The simplest fix is for OnDestroy to call OnDisableMsg(GameEvent.GE_FuBen_exit, null) itself after removing the Awake listeners. That reuses the existing teardown logic instead of duplicating its list of removals, so the two can't drift apart. One edge case needs checking: OnDisableMsg may run when OnEnableMsg never did, or run twice if exit already fired. RemoveListener on an absent handler should probably be harmless, but OnDisableMsg needs a look for other side effects and for any assumptions about non-null parameters. The doc comment should also be updated. A test should enter a dungeon, destroy the object, raise those events, and confirm that no handler fires.